On the trial-balance screen, the level-expansion buttons behave badly when the database misbehaves. If the check for whether the next level is already in GV_Taraz fails, for example because the connection cannot open or a query errors, the exception escapes unhandled. If loading the first set of parent accounts fails, the error is silently dropped and the expansion goes ahead on whatever rows the grid held before, which gives a misleading report. Failures should be shown to the user, and no expansion should run on stale data.

In this handler, sql.Open() and the reader over Table_Sarfasl_Hesab where sath='4' run outside any try. That reader scans GV_Taraz to set flag1. Any error there propagates out of the button handler. Later, the load of the PerimeryKey='1' accounts into dt00 sits in a try with an empty catch. A failed Open or Fill leaves GV_Taraz bound to its previous DataSource, and the passes after it then expand those old rows. The sibling expansion handlers in other forms share both patterns, so I am fixing them together.

For the guard, I wrap the open, the read loop and the close in a try. The catch closes sql, shows ex.ToString() in a MessageBox and returns, so nothing after the check runs. I move the flag1 declaration above the try because it is read after the block. Closing the connection also ends the open reader. For the seed load, I replace the empty catch with a rethrow, so the enclosing handler deals with it. That stops the passes from running on the old rows. I don't attempt partial recovery here, because expanding stale rows is worse than failing visibly. The seed-load catch does not close sql itself before rethrowing. I still need to confirm that the outer handler closes it, since the next Open would otherwise throw.

A test should make the guard query fail and check three things: a message appears, the grid is unchanged, and no expansion happens. A second test should make the seed Fill fail and check that the grid is not expanded from its previous contents.